Deleting photos leaves their temporary bitmap cache files on disk, because the cache objects for deleted photos never go away. Once a photo is deleted and nothing else refers to it, its cached temp files should be removed, so the temp folder does not fill up during long sessions.

CachedBitmap keeps a static All_bmps list. The only removal visible in the file is in the load path, after the bitmap is read back from Bmp_in_file into memory. The method that frees the in-memory bitmap does not take the object off the list. So an object whose data lives only in its file probably stays reachable through All_bmps forever. Its finalizer never runs, and the file it deletes is never cleaned up. Deleting explicitly from the photo-delete handler is an option, but that handler probably isn't the only way a photo drops out. Making All_bmps track only in-memory bitmaps lets the GC and the existing finalizer do the work wherever a photo goes.

There are two more wrinkles. First, the Bitmap built from the FileStream keeps reading that stream while the bitmap lives, so I copy the file into a MemoryStream before the FileStream is closed. Second, GetTempFileName leaves an empty file alongside, which I also delete. The test captures both Bmp_in_file paths before the deletes, forces a GC, waits for finalizers, and asserts neither file remains.